The hardware station's driver factory switches on device type names that no longer agree with the Opos DeviceTypes used elsewhere: the drivers' own constructors, the driver-dictionary lookup and the typed accessors. Some mappings are also confusing, such as a Barcode type producing a Dallas key driver. Each device type should produce its matching driver under one consistent set of names, so that a driver's type always finds its dictionary and accessor.

Right now the factory's switch on _deviceType uses CashDrawer, PosPrinter, PosScanner, Serial, Barcode and HardTotals. Barcode returns a DallasKeyDriver, and HardTotals falls into the KeyLock branch and returns a KeyLockDriver. Around it, the naming is split. ScannerDriver passes SCANNER to its base, SerialDeviceDriver passes SERIALDEVICE, the dictionary lookup uses POSPrinter and PINPad, and the DallasKeyDevice accessor asks for DallasKeyBoard. A driver built under one name can therefore fail to find its dictionary or accessor under another. It probably does not build cleanly against a single enum.

I'm settling on one vocabulary: Drawer, Printer, Scanner, SerialDevice, LineDisplay, DallasKey and AuthenticationDevice. I'll use it in the factory, the driver constructors, the lookup, the accessors, GetDriver's virtual-drawer check and the virtual-device endpoint switch. Keeping old names as aliases in the enum is tempting, but aliases share values. Two case labels with the same value in one switch do not compile, and aliases would keep the confusion alive. AuthenticationDevice keeps sharing the KeyLock branch, which matches the lookup storing it in _keylockDrivers.

Related renames come along: the printer type and logo type members in PrinterDriver, and the LoadingStatus values in the loader. The vendor-specific using directives in the loader also go. Any config or registry data that persists these names as strings still needs a look.

A test should check that every handled type yields the expected driver class. It should check that each driver's DeviceType resolves to the dictionary the lookup returns, and that AuthenticationDevice gives a KeyLockDriver.